The board fader needs to work with the component-based material and tile APIs, and the hint and booster code needs more control over the board darkening. Right now a caller that wants to undarken the board has to know and pass the duration itself. There is also no way to freeze fades partway through, and nothing records whether a hint is holding the board dark. Undarkening should default to the duration of the last darkening, with an optional board-wide override that can be cleared. Callers should be able to halt every running fade where it stands and to mark the board as darkened.

Today the fader takes its background opacity parameter straight from the assigned object with a generic Get<IMaterialParameter>(). When a tile joins the darkened set, the fader writes tileFadeTarget into tile.Opacity. Both of these belong to the older object/aspect model. The neighbouring classes are moving to GetComponent<MaterialComponent>() with named parameter lookup, and to a TileLightUp component. So I'll look the background opacity up by kOpacityParameterName on the MaterialComponent, and the null-conditional makes a missing component leave the parameter null. Tiles will get their darkening through SetTileFadeColor, using a grey whose three channels all equal tileFadeTarget. The comment about reusing the last DarkenTiles target still holds.

DarkenTiles, RestoreTiles and the edge fade already drive Floaters through Field.kTileOpacity and similar names. I'll define those setters as a small nested static class of System.Action<BoardFader, float>, since that is the shape Floater.Target expects. One setter writes the background parameter, one writes level.TileOpacity and one writes lemg.OpacityTop.

For the hint flow, RestoreTiles(float) stays as it is, and I'll add a parameterless undarken on top of it. DarkenTiles will record its transitionTime. Undarkening will use the override if one is set, and the recorded time otherwise. I'm making the override a nullable float rather than a sentinel value, because zero is a legitimate duration. Before any darkening has happened the recorded time is 0, so in that case undarkening is instant, which matches the tile target also starting at 0. The override is board-wide and stays set until it is explicitly reset, so whichever hint sets it has to clear it again.

Stopping the fades iterates backgroundFading, tileFading and levelEdgeFading, casts each one with `as Floater`, and calls Stop(), with a null-conditional on the result. A fade that was never started, or one held as some other ITransitioning, is skipped quietly. Stop only unsubscribes from the ticker. It doesn't snap to the target, so the parameters keep the last values that were written, which is the "freeze where it stands" behaviour a hint wants. A later darken or restore creates a fresh Floater starting from the current value, so it picks up cleanly. IsBoardDarkened is a plain settable flag. The fader never changes it itself, so the hint code owns its lifecycle. The new Game.Boosters using is probably needed for the hint-side types, and that still needs a look.

Tests should check four things. Undarkening after a darken uses that darken's duration. An override takes precedence, and resetting it restores the fallback. After the fades are stopped, no further ticks write tile, edge or background values. A tile added to the current set receives a fade colour equal to the last darken target. It also needs a check that a board whose background object has no MaterialComponent doesn't crash when it is assigned, though the background setter will still throw on a null parameter if a fade runs.